The pony measurement service names its failure callback `onFailure`, while the API it forwards to, and probably the rest of the codebase, use `onError`. Callers that pass the callback by name have to remember the odd one out. The service's error callback should be called `onError` so callers see one consistent convention.

`PonyMeasurementService` is a thin wrapper. `SendPonyMeasurement` and `GetPonyMeasurementSession` each take an `onSuccess` and an `onFailure` callback and hand them straight to `API.Instance`. Nothing else happens in between. The only issue is naming: the parameter is `onFailure`, while `onError` is probably the term used elsewhere. I am renaming the parameter in both methods to `onError` and passing it through under the new name. Behaviour stays the same. The types are unchanged (`Action<API.APIError>` and the success actions), and the forwarding is still one-to-one.

Because C# named arguments are tied to parameter names, any caller that writes `onFailure:` will stop compiling. The helper in ObdeTix.Helpers does this in two places, once for the horse result and once for the measurement sessions. Both need to switch to `onError:`. Other callers may exist, so I'll search for `onFailure:` across the project, and the build will catch any I miss. A test should check that a failure still reaches the callback passed as `onError` for both methods, and that success still reaches `onSuccess`.